The myDeductions journey tests assume they run against an empty app: no records at all, and a home screen already showing the year of today's records. That no longer holds now that upload tests share the same running app and save expenses, trips and vehicles, some dated in the previous financial year. The tests then fail or check the wrong things. They should pass whatever other records exist. Opening the home should land on the current financial year, because new upload tests reuse the same way of opening it. Each test should check only the records it creates.

Today `OpenHome` asserts that the screen starts with the home header and returns it as is. Whatever financial year the home chooses is the year the test sees. The journey tests then make their assertions against that screen. The onboarding test expects the carousel at fixed positions in `_firstOpenScreens`: capture at index 1, back up at 2, upload at 3, personalise at 4. The expense and income tests expect the month summary row for today to show only their own amount, "$100.00" or "$550.00". After deleting, the expense test expects the month row to be gone, and both expect the manager counts to be zero.

Each of these holds only for a store with nothing else in it. The upload tests run in the same collection, against the same app. They save records through the managers, including some dated at the end of the previous financial year. The rules test also saves a vehicle and trips. If any of these remain, or a test here runs after them, the month total is no longer the test's own amount. The row for the month does not disappear when one expense goes, and `CountExpenses` and `CountIncome` are not zero. When records exist, the home may also open on a year other than the current one, which probably happens when the latest record is last year's. The welcome page is the other case. It seems to come first only for a user with no records, so the fixed carousel indices move by one.

I can't fix this by clearing the store before each test. That would fight the upload tests' own setup and hide real interactions. So each test here will assert only on its own records. In `OpenHome` I read the "Financial year" picker line, whose options look like "index label" separated by " | " inside brackets. I pick the option whose text ends with the current year, formatted through `FinancialYear()` and `ToFinancialYearText(FinancialYearFormat.Short)`, and I return the screen that comes back from the pick. This matters beyond this file. The new upload job test calls this private method by reflection and goes straight to the Upload toolbar item, so it needs the current year chosen.

For onboarding, I drop any leading screens that contain "Welcome to myDeductions" and check the next four pages in order. That works with or without the welcome page. I keep the last-screen check on the Plumbing Co summary and the profile assertion unchanged.

For expenses, I stop asserting the month total on the summary. I open the month and assert "Safety boots | $100.00" is listed, then edit it to $80.00 as before. After the delete, I assert the list no longer names Safety boots. Against the manager, I assert that `GetCompleteExpenses(0)` holds no entry with that description, instead of counting everything. Income gets the same treatment with "Invoice 17", its $550.00 row, and `GetCompleteIncome(0)`. One edge case: if another test ever saves a record with the same description, these checks would blur. The names are specific enough that I accept that.

The tests should then pin down four things. The home is on the current financial year after opening. The carousel order holds whether or not the welcome page appears. Each journey's own record appears with its own amount and then leaves both the list and the store. And none of it depends on what else is saved.